In the test build, some on-screen markers are drawn in the wrong place. The tap cursor and the error cross and clock should appear where the finger touched, as seen through the HUD camera. Enemy health rings should sit at their characters' feet in the world instead of on the HUD panel. The tutorial scene also lacks its room background. The combat tests should check that the tap cursor and the health ring are placed correctly.

Right now the placeholder builders make the tap cursor and the error sprites with plain Sprite, so they sit on the default layer. The cursor manager, though, positions them from the HUD camera's touch point, so they end up somewhere meaningless on screen. The health ring prefab and the Ring Health Panel are built with Ui, which puts them into HUD space even though the rings follow characters in the world. Child also never zeroes localPosition, so children can inherit stray offsets. My plan is to add a HudSprite helper that sets ArTypes.Layers.HUD, and to use it for the tap cursor and the error prefabs. The touch-move trail becomes a Ui object, while the move cursor stays on the floor. The health ring and its panel become plain GameObjects. TutorialScene also needs RoomBackground(Camera.main), and the header comment listing the scenes needs to mention it.

The tests should pin down both positions on screen. In the first combat test I keep the tapped screen point and check that Dump.ScreenPointOf("TapCursor(Clone)") is within 2 pixels of it. That means the self variable is declared earlier and reassigned before the drag. In the enemy test I project the enemy's feet (position with y set to 0) through Camera.main. I compare that with the ring projected through Dump.CameraFor on its own object, and expect them within 10 pixels. The test file then needs the GameHost import.